The production and customer logic is hard to read because of needless noise. Loops over child transforms take each child as a plain object and cast it by hand. Random values go into a throwaway local before use. A constant factor is written as float fractions cast to double. This makes the real intent, such as speed ranges, the amount formula and the reviewer chance, harder to follow and review. The code should say the same thing plainly, with no change in behaviour or random ranges.

In ProductionProxy, both the reset path and Move loop over the children of steamFX.transform. They declare the loop variable as object and then cast it to Transform inside the body. I can declare the loop variable as Transform directly. C# applies the same explicit cast per element, so behaviour is identical, and I need to update both loops. The two moveSpeed assignments first store UnityEngine.Random.Range in a local int (num, num3) and then cast it to float. Assigning the int result straight to moveSpeed relies on the implicit int-to-float conversion and gives the same values: 80 to 99 for the pack branch and 1 to 39 for the other. The existing comments about the exclusive upper bound stay accurate.

The amount formula multiplies offsetGain by (double)(3f / 4f) and then by (double)(1f / 4f). Both 0.75 and 0.25 are exact in binary, so writing them as double literals gives the same products, and the left-to-right evaluation order is unchanged. The comment's figures hold: a factor of 0.1875, 0.625 at an offsetGain of 2, and a negative result above about 5.33. I leave that negative case alone, since changing it would be a behaviour change outside this cleanup. num2 is used further on, so I keep it.

In CustomerProxy the reviewer check stores a random int in _tem only to compare it with reviewerPercent. I fold the comparison into one expression, keeping the strict less-than so 0 never hits and 100 always does. Other files likely carry the same patterns and still need a look. A test should pin down that moveSpeed stays within each branch's range, that amount matches 1 − offsetGain × 0.1875, and that reviewer selection at 0 and 100 is unchanged.